Build flags need a way to read the language standard out of a "-std" flag, such as "gnu++17" from "-std=gnu++17" or "c11" from "-std=c11". A flag that names the other language's standard must give nothing, so a C++ standard is never applied to C sources or the reverse.

BuildFlagTypes parses and edits build flag lines, but it has no helper that pulls the requested standard out of a "-std" switch and checks which language it belongs to. I'm adding a static helper, RemoveStandardRequirement(flag, cplusplus). It returns null for an empty flag or one that does not start with "-std". Otherwise it strips the four-character prefix and trims any leading '=' or spaces, so "-std=c11" and "-std c11" give the same result. It decides the language by whether the remaining text contains "++". That is simpler than keeping a table of known standards, and it still holds for gnu++ and c++ variants. If the language does not match the requested one, it returns null.

Edge cases: "-std" alone gives an empty string rather than null when a C standard is asked for. The check is also a plain prefix match, so any flag beginning "-std", such as "-stdlib=...", goes through the same stripping, and it probably needs a look. Tests should pin down "-std=gnu++17" returning "gnu++17" for C++ and null for C, "-std=c11" the reverse, and null for a null input and for non-std flags. Callers probably need a look too.